On the Modbus map screen, a raw register read that fails is retried forever. The dialog stays busy and never reports the failure. Writing can also try to send registers that were never read, so they have no value. A failed read should be reported and free the dialog, and unread registers should be skipped.

Right now the state-5 raw read checks whether tempVal is a bool, which means an error. If it is, the code just does continue. SOFTWARE_LOOP_ACTION is still 5, so the outer while loop runs the same read again and keeps doing so until a non-bool value comes back. If the device keeps failing, the screen stays busy for good and the user never learns why. I will set UI_STATUS to an error that names UI_READRAW_ADDRESS and reset SOFTWARE_LOOP_ACTION to 0 before the continue. That ends the request, and the dialog becomes usable again. I am not adding a retry count, because a clear failure the user can repeat on purpose is simpler than that.

In the write loop, only "changed only" mode (state 4) skips unchanged parameters. A register that was never read has an empty param.value, so it has no value to write in either mode. I will add param.value.Length == 0 to the skip condition. The read-only, reserved and protected skips stay as they are. A test should make a raw read fail and check that the error status appears and the dialog is freed. A second test should check that unread rows are not written.